Many report and detail screens each build their own OleDb connection, command and adapter, fill a DataSet and bind the first table. The same boilerplate appears again and again, and some forms already call a shared query helper that picks its connection implicitly. The goal is one consistent way for every screen to run a parameterised query and get a DataTable back, with the connection stated at each call site. The screens should return exactly the same rows as today, with less duplicated data-access code to maintain.

In this form the Load handler calls listele(sorgu(...)) with the sales-detail SELECT and three positional values: the firm ID from stokno as Int64, and fistipi (defaulting to "") twice. The helper decides which connection to use on its own. In the other report forms, dataload and ara each open an OleDbConnection from Conversions.ToString(connection), add parameters with AddWithValue, fill a DataSet and bind ds.Tables[0]. The SQL in those places is parameterised the same way, so the shared helper could do all of it.

I am making sorgu on frm_liste take the connection as its first argument, followed by the SQL and the positional values. Forms that inherit from it call sorgu(connection, ...). Forms that do not inherit from it call frm_liste.sorgu(connection, ...), which suggests the helper is static. Passing the connection explicitly is better than keeping a hidden default. It works for both kinds of caller and does not depend on how the helper finds its connection string. In those other forms, System.Data.OleDb is no longer needed. The SQL text and parameter order stay exactly the same, including the `? = '' OR` trick for an empty fis type and the end-of-day AddMilliseconds(-1) bound.

OleDb parameters are positional, so the names that AddWithValue used never mattered. Only the order must be kept. Every other sorgu caller in the project still needs a look so it gets updated to the new signature. A test should check that this form still filters by firm and by fis type, and returns all types when fistipi is null.